The rule master service (the rule engine's SOAP data provider) needs to be hosted and exercised by the back-end host and its tests. Its data provider still opens connections with the old database keys for the common and product databases and starts and commits transactions with the resume-on-error action. The accessor it opens then does not obviously match the database its SQL names. Every look-up, save, delete and copy operation should connect to the right database. Failed writes to Rule_Master and Rule_Details should be rolled back rather than resumed, so the service behaves predictably under the host.

Every method in this data provider follows the same pattern. It asks PELRORIO_DB_FACTORY for an accessor keyed by a DBN member, builds SQL in a StringBuilder, and executes it. Almost all methods key the accessor on DBN.PELRORIO_COMMON_DB, and two use DBN.PELRORIO_Product_DB. The SQL itself already qualifies every table with PELRORIO_DBN.Instance().CommonDBName or DefinitionDBName. The writes that visibly open a transaction are the Rule_Master deactivation and the delete path that starts with RULE_DETAILS. Those call BeginTransaction with OnErrorAction.RESUME. Those two, plus the save path's commit, call CommitTransaction with RESUME too.

So the connection key and the database named in the SQL come from two different vocabularies. The old PELRORIO_COMMON_DB and PELRORIO_Product_DB keys are probably what keeps the service from resolving accessors the way the host expects. The logical names CommonDBName and DefinitionDBName are what the query text already relies on. I'll key every accessor on DBN.CommonDBName. The two methods on the product database, the cash/mode lookup and DB_GetRM_OTHERWISE_TEXT, get DBN.DefinitionDBName instead. DB_GetRM_OTHERWISE_TEXT reads DefinitionDBName..AssetDef, so that pairing is clearly right. For the cash/mode lookup I should check the SQL body to confirm it also targets the definition database. Pairing the accessor with the database named in the text also stops the two from drifting apart.

For transactions I'm replacing RESUME with OnErrorAction.RollBack, both when beginning and when committing. Resuming after an error in a multi-statement save or delete could leave Rule_Master and Rule_Details half-written. For rule definitions a rollback is the only outcome that makes sense. RESUME may also no longer be offered by the accessor library the host builds against, which I still need to check. Either way RollBack is the behaviour I want. The else branches that run when RetVal is false keep their current handling. I should read them to confirm they still make sense alongside a rollback-on-error commit.

I considered dropping the DBN key and passing PELRORIO_DBN.Instance().CommonDBName straight to GetAccessor. That would merge the two concepts, though: GetAccessor takes a DBN key and the SQL takes a physical name. Keeping the key-based call and only switching which member is used is the narrower step, and it stays consistent across all the methods.

A few spots need care. DB_CopyAll_RM_Master_Detail and DB_Checkforsametemplate assign Con outside their try blocks, so they need the same switch or they'd be the odd ones out. The save method gets its accessor before looping over I_Udt_RM_Master_Details. Its commit near the end must use the same action as the begin, wherever that is. Separately, the service contract file has a using for Pelrorio.NDLib.Common.Extensions that it probably doesn't need. I'll drop it so the contract builds cleanly under the host.

Tests should run the service as the host hosts it, over SOAP against IRuleMaster. First, the host output should contain the RuleMaster address. Each plain look-up should return its seeded row in the data-contract XML: Get_Batch, Get_Template, Get_Action_Type and Get_GL_Amount_Code. Get_Product should filter on verified products and apply the search text with the quote doubled. With auto-activation off and no search text it should leave out both the active filter and the like clause. Get_Product_Activation_Flag should return the stored flag and query by @I_ProductId. Checking the captured SQL output pins down both the text and that each call reached a working connection.